Clicking the "Get" button on the opt-in ad buff offer in the Buff Me Up dialog fails when the click lands on the button's label. The label text and its shadow swallow the click. Players click the middle of a button, so a click anywhere on the button, including on its label, should claim the buff.

In the top-bar offer component, getButton gets two children, buttonTextShadow and then buttonText, laid out left-aligned over the button. Both are mouse-enabled, so they take hits meant for getButton. The current test hides this. Its comment admits the texts cover the left of the button, and it clicks at width minus 10, half height, which is off the label. The real fix is in the component: set MouseEnabled to false on both the shadow and the main label right after they are added, so clicks fall through to getButton. Moving the labels or resizing the button would only shift the dead area.

Then the test should show that a click on the label works. I'll click the button's centre, width / 2 and height / 2, which on the left-aligned label probably lands on the text. The existing wait for GetDPSAdBuff to return a buff with RemainingTime above zero then confirms the click went through. The comment should change too, since the old one only explains why the test avoided the label.